Several callers of CalculateTimeLine_Ex store its out results in locals whose names do not fit what they hold. Here sDate and eDate actually receive the process duration and the timeline XML, and they are mixed up between themselves. The names should say what each value is, so later edits don't misuse them.

In this method, the call to CalculateTimeLine_Ex passes eDate to the first string out parameter and sDate to the second. Going by the other callers being renamed alongside, the first out is the calculated timeline XML and the second is the process duration. So eDate holds XML and sDate holds a duration. Neither is a date, and the "s"/"e" prefixes hint at start and end, which is wrong on both counts. The names are tied to the real start and end date, startDate and endDate, which sit right beside them. That invites someone to parse them as dates.

I rename them to timeLineXml and processDuration and keep the argument order, so behaviour stays the same. The method still returns retVal and ignores both values. I'm not dropping them, because the call needs something to bind to. The callers elsewhere follow the same naming. A test only needs to check that CalculateTimeLine_Ex results and the return value don't change.